In the routine that slices a type's content image into per-frame textures, the local variable that holds the sprite flip setting is called `useCase`. The name says nothing about what it holds, a `SpriteEffects` value chosen from `type.ContentImageFlip`. Anyone reading the base-frame, shadow and tinted draw calls has to trace it back to learn what it means. Please give it a name that describes it, and apply the new name at every use in that routine. Rendering output must not change. This is purely about readability.

Right now, when `type.ContentImage` is not empty and `_baseImageList` has no key `type.ID + "_0"`, the routine sets a local called `useCase`. It is `SpriteEffects.FlipHorizontally` when `type.ContentImageFlip` is true and `SpriteEffects.None` otherwise. The routine then loads the base texture and, for each frame, draws into render targets through `renderBatch.Draw`, passing `useCase` as the sprite effects argument. This happens in several places: the main frame drawn in `Color.White`, the two frames offset by one and two `type.FrameSize.Height` (white and blue), and the two shadow draws from `shadowImage` (white and blue).

The name is the only problem. `useCase` suggests a mode or scenario, not a sprite effect, so a reader meeting it in a `Draw` call cannot tell it is the flip flag. I'll rename it to `spriteEffect`, which matches the enum type and the role of the parameter it fills. I could instead drop the local and inline the conditional into each call. That would repeat the same ternary across every draw call, and later edits could let the copies drift apart. One named local keeps a single point of truth.

Every reference sits in the same method, so the rename is local. I need to replace every occurrence, including the shadow-image draws further down, or the build breaks. The compiler will report any I miss. I should also make sure the new name does not clash with another local or field in scope. Probably nothing is named `spriteEffect` there, but I'll check. The other files in this batch are separate work and do not depend on this local.

Behaviour stays identical: the same enum value reaches the same arguments, and the colours, rectangles and render-target handling do not change. A test here would only need to confirm that flipped and unflipped content types still produce textures that are mirrored and unmirrored respectively. A successful build and a visual check of a type with `ContentImageFlip` set should be enough.